This page in the pem area is out of step with the reworked message-type set that other pages now use, such as Information and Error. On a fresh load, clearing the message label should use the same information style as the rest of the portal, and the page must still build.

On a fresh load the page resets TORSADEX.HR.HRIS.CORE.Utilities.GridMessageFlag to 0. It then clears lblMessage by calling Utilities.SetMessage with only the label and an empty string, so it relies on whatever default type the two-argument form applies. Other pages are moving to MessageType.Information for neutral messages and MessageType.Error for failures. That suggests the message-type set is being reshaped, and an implicit default is no longer something I want to depend on. I will pass MessageType.Information explicitly. Clearing a message is neutral, and that is what the sibling pages use for the same reset.

The file also has a PortalConstants alias pointing at PortalConstants in the ESS business-logic namespace. I plan to drop it. Before I do, I still need to check that nothing left in the file uses the alias, or that any use now resolves cleanly through the remaining using directives. A test should confirm that the page compiles and that a fresh load leaves the label empty, styled as information.